When segments are loaded for a block of ten TCUs that does not start at the first TCU, the wrong segment data is paired with the rows. Each block should get the segments that the controller holds for those TCUs. Otherwise, every group after the first shows or syncs the wrong segments.

The code selects the segment rows with tcu_no from tcuNo up to tcuNo + 10, ordered by id. It then opens a reader on GVL_Tables.allSegments sized for exactly ten TCUs, that is 10 × max_seg_count × (datalen + textlen + 4) bytes. The reader always starts at the beginning of allSegments. So whatever tcuNo is, the bytes consumed belong to TCUs 1 to 10. For any later block, the rows get the first TCUs' data.

My fix keeps the single block read and doesn't build a per-offset address. It reads from the start through the end of the wanted block, (tcuNo − 1 + 10) × max_seg_count × stride, and then discards the first (tcuNo − 1) × max_seg_count × stride bytes with ReadBytes before the row loop. This assumes tcuNo is 1-based, so tcuNo = 1 skips nothing and behaves as before. A test should load a block starting at 11 and check that its rows match that TCU range's controller data. It is also worth checking that the larger read size for high tcuNo stays within what getReader accepts.